The business card parser picks the wrong line as the company whenever a short legal-form keyword happens to sit inside an ordinary word. For example, "SA" appears inside "Sales" and "AG" inside "Manager". Company detection should only fire when a keyword appears as a real word, so that names and job titles stop being mistaken for the company.

ExtractByKeyword walks the remaining lines in order and returns the first one where any keyword is a case-insensitive substring. With two-letter keywords such as "AG", "SA" and "AB", that is far too loose: "Sales Manager" or "Abigail" can match before the real company line does. Whatever line wins here is also excluded from the lines passed to FindPersonName, so a wrong match probably costs the name as well.

I want a word-boundary regex, still case-insensitive. Requiring a boundary on both sides for every keyword would break "Corporation" forms. So keywords longer than three letters only need a leading \b, and short ones need both boundaries. That lets "Corp" match in "Corporation" while "SA" no longer matches in "Sales". "Inc" and "Ltd" still need full boundaries, so "Inc." still matches because the period is a boundary. The keywords are plain letters, so they can go into the pattern without escaping. The comment above the call must be updated to describe these rules. Tests should cover "Sales Manager" not becoming the company, "Acme Corporation" and "Foo Inc." being found, and a case-insensitive hit.